A button press sent by the test harness runs the target's method immediately, between frames, not inside a frame the way Unity's event system delivers a click. Handlers that rely on frame timing, such as Start having run or per-frame state, then act differently under test. Presses should land inside a frame, after Start, with a following frame to settle what they started.

Today Send finds the object, converts the argument to the parameter type of a matching one-argument method on its components, and calls target.SendMessage directly. Only after that does it step one Frame. So the handler runs outside any frame. Objects created or enabled just before the press may not have had Start called yet, and any timing the handler reads comes from before the frame. A real click is dispatched by the event system during a frame's update, after Start.

Host.Step apparently takes a delegate to run within the frame, so I'll pass the SendMessage call through it, then keep the existing extra Host.Step(Frame) so coroutines or animations the press started get a frame to begin. I'll update the summary to match. The dress-up and earning tests that send presses back to back, like "send TouchManager main_ui 1" followed by a touch, should pin this down, along with Host.Errors staying empty.